The shared libraries have been renamed from the Inovar prefix to the Galmelio prefix: InovarServices, InovarDal and InovarMais.Core. This file still refers to the old namespaces, so it no longer builds against the current libraries. It needs to reference the renamed namespaces so the project compiles again.

UserNameCache imports InovarServices.GLOBAL_, InovarDal.DALIDENT, and InovarMais.Core with its Extensions, Extensions.Data and Extensions.Collections sub-namespaces. The libraries behind them are now GalmelioServices, GalmelioDal and GalmelioMais.Core. Other files across the solution are being moved over in the same sweep, including the recurrence services, ImpressoesServicesNew, ProfessorService and RegistoDadosAluno. Until that is done, these imports point at names that probably no longer resolve. The fix is to swap only the prefix and keep every sub-namespace path as it is, so the members GetUserFullName relies on still come from the same places.

The Gizmox and System.Configuration imports stay as they are. I also have to check the body of this class for fully qualified names such as InovarDal.DALIDENT.DB, because the other files use them and they would not be caught by fixing the imports. Identifiers that only contain the word Inovar, like BdItem.InovarDesenv or TipoUtilizadorProgramaInovar, are member names and not namespaces, so I leave them alone. A clean build of the solution is the real test, with no unresolved Inovar namespace references left.